Under Mono, an input dialog closes even when its OK handler rejects the input. For example, entering an invalid number shows an error message, and then the dialog disappears anyway. The dialog should stay open with the entered text intact so the user can correct it.

Right now the OK button is built with DialogResult = DialogResult.OK. Its Click handler runs Accept() and sets the form's DialogResult back to None if validation fails. On .NET that reset is enough to keep the form open. Under Mono, though, the result set by the button still closes the dialog after the error message has been shown. I can't rely on undoing a result that has already been set, so I'll give the OK button no DialogResult at all. The handler will then set DialogResult = OK only when Accept() returns true. Cancel keeps its own DialogResult, since it needs no validation. This also fits the order of events better: the dialog can only close after validation passes.

Tests that find the OK button by looking for DialogResult == OK will stop finding it. They should click the form's AcceptButton instead. That probably means AcceptButton is set to btnOK elsewhere in this form, and I need to check that. A test should type an invalid number, confirm the error box, and check that the same dialog is still open with the entered text kept. It should then correct the number, accept, and check that the dialog closes. Because a message box opens on top of the dialog, the dialog helper should pick the newest modal form.